In Profile mode, a door or bay position with no definition yet cannot be opened in the profile definition editor, because the empty slot has no record to open. Separately, asking for the template header when no template was chosen (Flip, Flip Trap, or a Load definition without one) is treated as an error instead of an empty result. Supervisors need to define empty positions and open template-less definitions without errors.

At present EnsureSlots, which inserts the three stack slots for a location with an empty action and status 'P', is private to the door data service. The locations-with-profile-definitions query also joins PROFILEDEFINITION only where DEFINITIONACTION <> ''. So an empty position comes back with no DEFINITIONID, and the editor cannot load it by ID. My plan is to make EnsureSlots internal, call it for every location in the facility before that query runs, and drop the action filter from the join. Every slot then has a row and an ID. The downside is a write on each listing, but it makes the grid and the editor agree.

GetTemplateHeaderMM currently passes 0 straight to TemplateHeader, and the lookup with T.ID = 0 fails. I will return an empty DataTable with status "N" when the ID is 0. I still route through TemplateHeader when the session is invalid, so session handling for that case stays as it is. Tests should pin down that an empty slot in position 1 shows an empty action, that it opens by its ID with STACKPOSITION 1 and a timestamp, and that template 0 gives zero rows with status "N".